In the grid view, two things go wrong. When the user leaves a numeric cell without editing it, a row that enforces the sign still prompts about the sign. A stale swap-sign request can also carry over into the next validation. When rows are removed, moving the current cell can try to repaint a row index that no longer exists. Both need to stop. Prompts should appear only for real edits, and row changes should not fail after deletions.

Today the current-cell change handler calls InvalidateRow on _previousRow whenever it is not -1. After rows are deleted, that index can be at or past Rows.Count, and invalidating it is probably what throws. I'll add a check that _previousRow is below Rows.Count, and keep the -1 check as it is. In OnCellValidating, the EnforceSign path prompts based on the parsed value even when the user just tabbed through the cell. I'll also return early when IsCurrentCellDirty is false, since an untouched cell has no new value to judge. The path that does not enforce the sign, in OnCellEndEdit, should keep asking without blocking; I won't change it.

_swapSign is a flag left over from an earlier prompt. I'll clear it at the start of every validation, right after the base call, so a previous answer cannot apply to a different cell. It has to be cleared before the Redrawing early return, so it resets on every pass. Whoever reads _swapSign later still needs a look to confirm that clearing it here is correct. The same fix goes into the client-side copy of this grid. Tests should cover: tabbing through an unedited cell in an enforcing row shows no prompt, editing to a value of the wrong sign still prompts, and deleting the last row and then moving the selection does not throw.